When a PSD layer has both a drop shadow and an outer glow, the imported result looks wrong. Wherever the glow is visible, it simply replaces the shadow pixels instead of sitting on top of them, so the shadow vanishes under faint glow. Separately, the smoothed stroke edge has colour that does not match its softened alpha, which leaves fringes along the stroke boundary. I want shadow and glow to combine the way Photoshop layers them, and stroke edges to be smoothed consistently in both colour and alpha, so imported effects match the source artwork.

In the layer-effects builder, the drop shadow pass writes premultiplied pixels straight into `fx`. The outer glow pass runs after it and also assigns `fx[i] = Premul(...)` for every pixel whose choked alpha clears the 0.003 threshold. That assignment is the bug. A glow pixel with even a small alpha throws away whatever shadow was already there. The old comment even describes it as "overwrites shadow". Where the two effects overlap, you get a visible hole in the shadow wherever the glow's faint outer falloff passes.

To fix it, I write the glow into its own buffer the size of `cw * ch`, using the same loop and threshold, and then composite that buffer over `fx` with `CompositeOver`. I haven't confirmed its argument order here, so I still need to check that `CompositeOver(fx, glow, n)` treats the second argument as the top layer and writes into the first. An alternative is to do a per-pixel "over" inline in the glow loop. Reusing the existing compositor keeps the blending maths in one place and matches how the other effects are probably combined. Pixels below the threshold stay zero in the glow buffer, so they leave the shadow untouched. Where there is no shadow, `fx` is transparent, and compositing over it should reproduce the previous glow values.

The second problem is the stroke anti-aliasing helper. It box-blurs only the alpha channel (BoxH then BoxV with radius 1) and keeps each pixel's old premultiplied RGB. Just outside the original edge this produces alpha with zero colour, which shows up as a dark fringe. Just inside it, RGB can exceed the new alpha, which is an invalid premultiplied value. I blur each colour channel the same way, looping over shifts 0, 8 and 16 and reusing the `tmp` scratch array. I then clamp each channel to the blurred alpha so the output stays validly premultiplied. Pixels whose alpha rounds to zero are still cleared to zero.

For edge cases, the alpha blur and the colour blur use the same kernel and rounding, so colour should rarely exceed alpha. The `Math.Min` clamp guards against rounding drift anyway. The colour buffer is built with `|=` into a fresh zeroed array, so nothing leaks between channels. The extra allocations are full-frame arrays. That is acceptable for import-time work, and no other callers need to change.

Tests should pin three cases. First, an overlapping shadow and glow: at a pixel with weak glow over a strong shadow, the result should keep a noticeably larger alpha than the glow alone and should equal "glow over shadow". Second, a glow-only layer should produce the same output as before. Third, after stroke smoothing, every pixel should satisfy R, G, B ≤ A, and pixels just outside the original stroke should carry the stroke's colour rather than black.